The test suite and the calendar-writing logic still carry leftover debugging aids. One test helper writes every message box's text to a file under /tmp each time a box is dismissed. A scratch test, ScratchUpdateToExchange, runs an update-timetable wizard and dumps steps, calendars and timetable rows to another /tmp file without asserting anything. The Exchange appointment code also logs a "DBG" line for every appointment it creates or updates. These pollute the log, write to paths that may not exist on every machine, and add an unverified test. They should be cleaned out, leaving behaviour otherwise unchanged.

The test file has a helper that walks the visible open forms, records each box's message text into the `said` list, and then clicks Yes, No or OK. Inside that loop it also rewrites /tmp/mmc-said.txt with everything collected so far. Nothing reads that file. It only hard-codes a Unix temp path, and that will probably fail or behave oddly on a Windows test runner. The `said` list itself still matters, because the button choice checks `said.Last()` for "email will". So I keep the list and drop only the file write.

ScratchUpdateToExchange is clearly exploratory. It builds a modified SIMS export with Write, switches MMC.SelectedActionMode to UpdateTT, and forces wizard state through reflection: it sets currentStep to TTUpdateLocateFile and sets timetableFileHasBeenLocated. Then it presses Next nine times with fixed credentials and writes a summary to /tmp/mmc-steps.txt. It has no Assert, so it cannot fail on behaviour and only adds run time and a side effect. I could turn it into a real test, but I don't know what the correct step sequence or calendar outcome should be, and writing that would be a separate piece of work. Deleting the whole method is the honest cleanup. The preceding test's closing brace stays, and so do the class's closing braces.

In the logic library, the call to EWS.CreateOrUpdateAppointmentWithExchangeOrAddToBatch has a Log.Record appended on the same line. It logs "DBG", the row's UpdateAction, the subject and the result for every appointment. I keep the assignment to `message`, because the comparison against ACalStrings.MmcEvalLimitReached depends on it, and remove only the logging.

No other code depends on these pieces as far as I can tell, though I should search for anything else that touches /tmp or a "DBG" prefix. For tests, the existing suite should pass unchanged, since none of the removed statements affected assertions. The message-box helper must still choose No for "email will" prompts and Yes or OK otherwise.